The nested response type used when fetching AvA leaderboard realm names has an opaque, meaningless name, so readers cannot tell what it represents. It should get a descriptive name that says it is the leaderboard realms response, which makes the proxy easier to read and maintain.

RequestRealmNames in AvAProxy calls DServerConnection.instance.Get on "ava/leaderboard/realms", deserializes the result into a nested class called _Inua, and hands its realms list to the callback. _Inua holds only an IList<RealmContext> named realms, so the name says nothing about its role; its meaning is unclear from the name alone. I am renaming the class to LeaderboardRealmsResponse, which matches the endpoint and the shape of the payload. Its single field keeps its name and type, which matters because deserialization probably maps JSON keys to field names, so realms must stay exactly as it is.

The rename touches the class declaration and both generic uses in RequestRealmNames: the success Action type and the Get type argument. Because the class is public and nested, other code could refer to AvAProxy._Inua. A project-wide search is still needed to confirm that nothing else does. Behavior should not change. A test should confirm that a realms payload still reaches the callback intact.